Several things in the face list editor misbehave. With the "confirm before delete" setting turned off, Clear, Delete and Paste do nothing at all, when they should simply skip the question and act. After a drag-and-drop rearrange, the blue insertion line can stay on screen, and the grid does not always refresh when a face is dragged forward. Painting the insertion line also disposes a Graphics object it does not own. These should behave correctly so that turning off confirmations, and reordering by drag, work as users expect.

The most visible bug is in ClearFace, DeleteFace and PasteFace. Each one begins with `if (!Settings.Default.DeleteConfirm) return;`. That reads the setting backwards. A user who turns confirmations off gets no dialog, but also gets no action. Only with confirmation on does the operation go ahead, after a Yes. What the setting should mean is "ask first". So I am wrapping the MessageBox and its `ret != DialogResult.Yes` early return inside `if (Settings.Default.DeleteConfirm)`, and letting the real work (`_file.ClearFace`, `_file.DeleteFace`, the clipboard read for paste) run in both cases. I am leaving the setting name alone; it governs all three dialogs, paste included.

The drag code in the panel's mouse handler calls `panel.DoDragDrop(obj, DragDropEffects.All)`, which blocks until the drag ends. The insert marker is drawn while `_drag` is true. Nothing clears `_drag` when the drag is cancelled or dropped outside the list, so the line can linger. Right after DoDragDrop returns, the drag is over whatever the outcome. There I set `_drag = false` and invalidate `flowLayoutPanel` so the marker is repainted away. That point is better than the drop handler, because the drop handler never runs for a cancelled drag.

In the paint handler that draws the marker, the code creates a Pen inline and never disposes it, then calls `g.Dispose()` on `e.Graphics`. That Graphics belongs to the paint event; the framework disposes it itself, so the handler must not. I am keeping the pen in a local, disposing the pen after DrawLine, and dropping the Graphics dispose.

In the drop handler, `InternalDrop(face)` runs before `dropped = true` inside a try with an empty catch. If InternalDrop throws partway, the rearrange may already have touched the file, yet `dropped` stays false. The code after it probably treats false as "try another data format", which could apply a second drop. Since a face of the internal type was recognised, I am setting `dropped` before the call. This means an exception inside InternalDrop is still swallowed, which is worth a later look, but it will not trigger a second path.

In the rearrange, `UpdateImageView(page + i, page + start)` and `UpdateDataGridView` got the same argument order. When a face moves forward, `i` is less than `start` and the order is fine. When it moves back, `i` is greater than `start`, and the grid update probably gets a reversed range and refreshes nothing. I am passing `Math.Min` and `Math.Max` to the grid update. I am not touching UpdateImageView here; it should probably get a check that it handles either order.

Related fixes elsewhere go with this. The `Exist` property is inverted. A new face added at the end gets no FaceID. The ID renumbering after a delete starts one past the removed slot. The serialized face restores zero-length images. The small-image paste uses a 240×240 size. Trim mode unhooks MouseMove twice instead of MouseUp. Tests should pin `Exist` true for loaded faces and false for an empty one. They should also pin that a copy of an empty face is not marked changed. For this file, a test should check that Clear, Delete and Paste act when DeleteConfirm is false, and that the grid refreshes when a face moves in either direction.